The fight view's code carries a lot of noise that makes it harder to read and maintain. Lookups call `.transform` on something that is already a Transform, many assignments are wrapped in pointless parentheses, and the endless-mode counters build their text with `+ "".ToString()`, which reads like a mistake. I want this class tidied so each line says plainly what it does. Nothing the player sees should change: the same objects get wired up, and the energy, gold, diamond and kill texts show the same values. This is a readability cleanup only.

Right now the setup method in FightView finds its children with `base.transform.Find(...)`. For parentTran and skillParentTran it then takes `.transform` of the result. Find already returns a Transform, so that extra access just hands back the same object. The other fields, pauseBtn, energyText, the endless texts, endlessKillEnemyCount and magicBlood, have their whole right-hand side wrapped in parentheses that change nothing. The text updates in the endless branch, in OnDiamondChange and OnGoldChange, and in the energy refresh all do `value + "".ToString()`. That calls ToString on an empty string, which gives back an empty string, and then does string concatenation. Elsewhere there is `(energyTextText).ToString()` and `(endlessKillEnemyCountText).ToString()` with redundant parentheses around a StringBuilder.

None of this is a bug. It is clutter that makes a reader stop and wonder whether something subtle is going on. The `"".ToString()` pattern is the worst of it, because it looks like someone meant to write `value.ToString()` and misplaced the call. Cleaning it up lowers that friction.

For the string updates I have two options. One is `value + ""`, the other is `value.ToString()` on the number. I'm keeping the `+ ""` form because it is the smallest edit and is exactly what the current expression already evaluates to. The cast in `(int)FightSceneManager.Instance.CurrentEnergy + ""` still binds to CurrentEnergy before the concatenation, so the shown energy stays truncated to an int as it is now. Switching to `.ToString()` would mean extra parentheses around the cast and would change more lines than this cleanup needs.

Edge cases are few, because every rewrite is the same expression in meaning. Dropping `.transform` after Find gives the same reference. If a child path were missing, Find returns null. Today `.transform` on that null throws immediately in Awake-time setup. After the cleanup the null is stored quietly and fails later when first used. The hierarchy paths are unchanged, so this only matters if the prefab is already broken, but I should still check it. I'm leaving the magicBlood fill alone. `CurrentEnergy / energyMax` still divides a float by an int, and a zero energyMax still gives infinity or NaN, as the existing comment says. I'm also leaving the global data index 10 lookup, the pause button listener, and the kill-count label built from LTLocalization.GetText("16").

Nothing outside this file needs to change. The fields keep their types and names, the event handlers keep their signatures, and no public surface moves. I'll still search for other views that copy the `"".ToString()` idiom, but that would be a separate change.

For verification, a play-mode or view test should open the fight view in both normal and endless mode. It should confirm that parentTran, skillParentTran, pauseBtn and all the Text and Image references are non-null. After setting a known CurrentEnergy, gold and diamond total, it should check that the endless energy text shows the truncated integer, the gold and diamond texts match the DropPackManager totals, the normal energy text reads "current/max", and magicBlood.fillAmount equals the energy ratio. Firing the gold and diamond change events should update their texts the same way.